The layer settings dialog has a context-menu action that takes the current layer's settings and applies them to the matching layer of another coal seam. Nothing exercises this action end to end. We need a test showing that a user can save scale and transparency edits on seam 07's gas-point layer, copy them to seam 8, and have them land. They must appear both in that user's stored settings and on the live map layer, so regressions in this path get caught.

The test class already drives frmLayerInfoSetting through the Dialogs helpers. It has SelectLayer, SetItem, Scalar with the CUserColumns format, and FindMapLayer, but no test touches ctxUseCurLayerSettingToOtherOne. My plan is to load the manager for "user1" and, once the settings form is shown, select C140100JTKM07_GASPOINT. I then set the max display scale to 2500 and transparency to 30, and save with btnSaveExit. The copy action opens frmCoalSeamSelector. So I register a WhenShown handler for it before calling PerformClick on the menu item. That handler picks "8号煤" from lstCoalSeam via FindString and presses CmdOK. After that I close the settings form.

I save before copying on purpose. The copy should probably work from stored settings, so saving first makes the source state definite. The assertions need to hold in both places the copy should reach. Querying LayerMaxShowScale and LayerTransparency for user1 on C140100JTKM08_GASPOINT checks the database. Since the column types probably differ, I compare through Convert.ToDecimal and Convert.ToInt32. Checking MaximumScale of the seam-08 layer in pMap confirms the copy is also applied to the open map, not only persisted. I check transparency only in the stored row.